Player energy and movement depend on frame rate. Energy drops by a fixed amount every frame the player moves, so it can fall below zero, and movement is scaled by the fixed physics step even though it runs every frame. Enemies also keep chasing the player after death. The test input driver sometimes reads numeric frame counts as key presses. Energy and movement should follow real elapsed time, energy should never go negative, and enemies should stop once the player is dead.

In `PlayerMovement`, moving subtracts a flat 0.0005 from `energyValue` on each update, so the drain rate follows the frame rate and nothing stops it at zero. The position step multiplies by `Time.fixedDeltaTime` inside per-frame code, which also ties speed to frame rate. I'll drain by `Time.deltaTime / 40` and clamp at 0 with `Math.Max`, and step by `Time.deltaTime`. This is better than moving the whole block into `FixedUpdate`, because the surrounding input and pause handling stay as they are. `EnemyMovement.Update` already skips motion while the player is paused. It also needs to skip motion when the player's `dead` flag is set, so the death state stays fixed.

The test driver accepts any word that `Enum.TryParse` turns into a defined `KeyCode`. A frame count such as "50" parses to a defined value, so it gets held as a key. I'll require `Enum.GetName(key)` to equal the word, which keeps named keys and rejects plain numbers. The tests should cover three things. A long run (2100 frames holding D) must leave energy at a clamped value. After death, the output must show "You Died." followed by the time. A bare frame count after "LeftShift" must not press any key.